Implementation classes in the SkyrimSE implementations namespace look up their type instance info through an unqualified `Main.GameInfo` and a blanket import of the framework's GameInfo namespace. Those short names can bind to the wrong symbol. Every `TypeInfos` lookup should unambiguously reach the framework's main entry point so the project keeps compiling and returns the right type infos.

Right now this file imports all of `NetScriptFramework.GameInfo` and calls `Main.GameInfo.GetTypeInstanceInfos(14354u)`. That call depends on C# name lookup climbing from `NetScriptFramework.SkyrimSE.Implementations` up to `NetScriptFramework.Main`. If any type or namespace called `Main` sits closer, or comes in through the wide import, the call binds to the wrong thing or becomes ambiguous. The same pattern repeats across many implementation files, with IDs such as 15747 through 15755, 15757 to 15759, 15761, 15762, 3678, 3693 to 3696, and 0x0f5a.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo` in every file. Adding a using alias for `Main` in each file would work too, but it spreads alias noise. Here I also narrow the wide import to an alias for `GameTypeInstanceInfo`, the only type this file probably needs, so no other names from that namespace leak in. A `global::` prefix would be stricter still; it is probably unnecessary unless something nested is also called `NetScriptFramework`. The test is a clean build, with each `TypeInfos` still returning the list for its unchanged ID.